The UI-thread tutorial availability value never reflects the real tutorial availability. It wraps the UI-thread availability source instead of the main-thread one, and its value is not recalculated when the availability changes. Screens that read it on the UI thread can show or hide tutorial entry points wrongly. It should track the main-thread availability and update whenever that changes.

The constructor defers work until the resolver is initialized. It then builds `_uiThreadValueSource` from a resolver lambda that resolves `IUIThreadTutorialAvailabilityValueSource`, which is this class's own UI-facing contract, and not the main-thread `ITutorialAvailabilityValueSource` it is meant to mirror. Nothing subscribes to the created inner source either, so even correct data would never invalidate this value. I will resolve `ITutorialAvailabilityValueSource` and keep the `Is<ValueSource<bool>, bool>(Predicate)` wrapping. I will also pass the freshly assigned source to an `OnUIThreadValueSourceCreated` hook that hooks `Invalidated` to `Invalidate`. That needs the `Mobile.Domain.Tutorial` and `Mobile.Infrastructure.Extensions` usings, the resolver-taking `Create` overload on the factory, and the `Is` extension. `Dispose` unhooks the handler.

The subscription goes inside the deferred callback, not after it, because the source only exists once the callback runs. If disposal happens first, the cancellation token drops the callback, and `Dispose` skips unhooking when the field is null. `Is` casts the resolved source to `ValueSource<bool>`. Whether the registered implementation really derives from it still needs a look. Tests should check that the value follows main-thread availability, that a change re-invalidates it, and that disposing before initialization leaves no subscription.